Drawing a numbered step marker leaks a GDI+ object on every paint. The StringFormat used to centre the number is created on each render and never released. Rendering should release every GDI resource it creates, so that long editing sessions with many repaints don't slowly accumulate handles.

In the render method of StepAnn, the brush is already disposed by a using block, and the font by a using declaration. The StringFormat that centres the number inside the 28 px rectangle, however, is built with a plain var and just dropped. StringFormat wraps a native GDI+ object and implements IDisposable. Each repaint of every step marker therefore leaves a native object waiting for the finalizer. That is wasteful and can build up during heavy redraws such as dragging.

The simplest fix is to make it a using declaration, so it follows the same pattern as the font next to it. I could cache one static StringFormat, or use StringFormat.GenericTypographic, but a shared instance is mutable and the generic one changes text metrics, so per-call disposal is safer. Nothing else needs to change. A test would render a StepAnn and check that the output is unchanged, with the number still centred in white.